The turntable log formatting in LuckyturntablePanel builds each line in a local variable that is returned on the very next line, and GetItemString does the same for its currency branch. This pattern recurs across the codebase, including in the occupy info, card-way info, friend notices, god attribute panel and the MD5 file-naming helper. It adds noise and clutters static analysis with "unnecessary local" warnings. The wanted outcome is the same code with these single-use temporaries folded into the return or assignment, with the output text for every log type and item staying exactly as it is today.

The log-text method in LuckyturntablePanel branches on logInfo.type for values 1 through 4. Each branch builds a result string by appending GetItemString output in a loop over logInfo.info1. It then formats a text entry (81361, 81362, 81363 or 81364) into a local named info, appends a newline and returns it. Types 1 and 2 pass logInfo.info0 and result to the format string, while types 3 and 4 pass only result. GetItemString has the same pattern when itemID equals 2: it joins the color prefix, the item count, text 81365 and the "[-]" closing tag into a local and returns it at once.

None of these locals is read again or used for debugging hooks, so each can become a direct return of the expression. I keep the argument lists exactly as they are, so types 1 and 2 still pass info0 and 3 and 4 do not. I also keep the trailing "\n", the final fallback to string.Empty and the else branch of GetItemString, which handles non-currency items through GetItemDataByID. There is no evaluation-order concern, because each expression is evaluated once either way and string.Format behaves the same.

I could have merged the four near-identical branches into one that picks a text ID. That would be a larger behavioural refactor, though, and it would have to handle the different argument counts. I leave that out so this stays a purely mechanical cleanup. The same inlining applies to the other files that share the pattern: desc.text in InitOccupyInfo, mySceneData in GetCardWayInfoPrefab, the infoText assignments in FriendInfoPrefab, localPosition in GodAttrPanel and the path return in FileToMD5.

There is no new logic to test. A useful check is to render one log entry of each type, plus an entry where itemID is 2, and compare the strings to today's output, including the newline and color tags. A plain build confirms that no removed name was referenced later in any of the touched methods.